When the cumulative A-side cable length warning appears and the user answers No, the node keeps the entered length minus 0.5 m, and the spinner still shows the rejected value. Declining should restore the previous length in both the node and the control, so they agree.

Right now nup_CableLen_ValueChanged writes the new value into lclNode.nAsideCableLen before summing the A-side lengths against maxAsideCableLen (80 m). If the total exceeds it and the user picks No, the handler only subtracts 0.5f from the stored length and leaves nup_CableLen untouched. That is an arbitrary nudge: the total can still be over the limit, and the control and the model now disagree. Subtracting a bigger fixed amount or looping until the total fits would be guesswork too. The clean fix is to capture the length before overwriting it and put that value back. I clamp it to nup_CableLen.Maximum, because an older stored value could exceed what the control accepts, and setting Value out of range throws.

Setting nup_CableLen.Value fires this handler again. With the restored value, the check probably passes quietly, or it warns again if the previous total was already over the limit. So I return straight after restoring, which ends the current check. Sibling dialogs have the same handler and need the same fix. A test should answer No and then assert that the node and the control both hold the old value. It should also cover an old value above Maximum.